Saving an appliance record does not get back the new record's key. The lookup for the key seems to be given the table and column the wrong way round. The record's ID must be right after a save so that later steps use the correct record.

Both save paths run their ExecuteNonQuery inside DBUtils.dbTransaction. They then read the key with DBUtils.ReturnPK("ID", "appliences") before DBUtils.Commit. The second path does this only when recID is still -1. The other callers of ReturnPK probably pass the table name first and the key column second, so these two calls hand over "ID" as the table and "appliences" as the column. That leaves recID wrong, or the lookup fails. I still need to check the helper's signature to be sure. The fix is to swap the arguments at both call sites rather than change ReturnPK, because changing the helper would affect every other caller.

The key read stays inside the open transaction, before the commit, which the comment relies on. The guard recID == -1 also stays as it is. A test should insert a new appliance, then check that recID equals the new row's ID and is not -1. It should also check that the flag cleared after a committed save (DelRecOnExit at the second site) still behaves correctly.